The database lookup query limits results with ROWNUM in the same WHERE clause as its ORDER BY. Oracle applies ROWNUM before sorting, so the "top N" rows come from an arbitrary first N rather than the first N in the requested order. The lookup should return the first N rows after sorting.

Right now the builder appends "ROWNUM <=" plus topRows to the WHERE clause, then adds ORDER BY with ASC or DESC. In Oracle, ROWNUM is assigned as rows pass the WHERE filter, before the sort. So the query takes some N rows and then sorts only those. Any lookup that depends on ordering, such as showing the latest or alphabetically first entries, gets wrong results whenever the table holds more than topRows matching rows.

My fix is to build the filtered and ordered query first, then wrap it as SELECT * FROM (...) WHERE ROWNUM <= topRows. That is the standard Oracle top-N pattern, and it avoids depending on FETCH FIRST, which older servers may lack. The old ROWNUM term also served as the condition after the " WHERE " keyword in that branch. I replace it with "1=1" so the inner WHERE stays valid. With no orderByColumn, behaviour is the same as before. A test should check the generated SQL string and, if possible, confirm against real data that sorted top-N rows come back.